Adding a bet to the slip from this screen puts it into the local cart even when the server refuses it. The app then shows a selection that the server never accepted. Also, if the request or anything inside it throws, the failure goes nowhere in these async void handlers, so the user gets no feedback. Wanted: a bet reaches the local cart only when the server accepts it. A refusal or a failed request should show an error message. Removing a bet that fails should also tell the user.

Today PlaceBet sends the pointer to ADD_TO_BETSLIP_URL and then calls CacheManager.Cart.AddToLocalCart without ever looking at the response. RemoveBet does the same with REMOVE_FROM_CART_URL and RemoveFromLocalCart. Both are async void wrappers around Task.Run. Any exception from the request, serialization, or a null SelectedCoef therefore has no caller to catch it, and the user is never told. The cart can drift from the server, and errors vanish.

I'll deserialize the add response as HTTPResponseObjectModel and treat any status other than 0 as a refusal. That case throws with betCantBePurchased, so AddToLocalCart never runs. I'm putting one try/catch around the awaited Task.Run rather than checking each step. A refusal, a network error and an unreadable or null reply all end in the same place, which is DisplayErrorDescOnly with betCantBePurchased. An unparseable body probably throws or yields null, and either way it lands in the catch. For removal I leave the response unchecked and still drop the local entry. I only add the catch, with connectionError, because a failed removal is less harmful than a phantom bet. The sibling view models with PlaceQuickCoef/RemoveQuickCoef and the other PlaceBet/RemoveBet need the same treatment so behaviour matches across screens.

A test should confirm three things. First, a response with status 0 adds exactly one LocalBet with the right pointer and eventId. Second, a nonzero status, a malformed body, or a thrown SendAsync leaves the cart unchanged and shows the error. Third, a removal failure shows connectionError.